When a rehearsal ends, its per-slide timings vanish: the editor's Details pane gives no pace breakdown. Worse, the presenter clears those rows as soon as the next rehearsal starts. Details should keep showing the last rehearsal's time on each slide, in show order, so a speaker can check their pacing after the show.

Today DetailsViewModel exposes deck facts such as Prompts and HasPrompts, but it has nothing that reflects a rehearsal. The editor is getting a copied list of the last rehearsal's rows. It is copied because the presenter's own list is cleared when the next rehearsal begins, and that clearing is what makes the timings disappear. Details should read from the editor's copy and not from the presenter, so the summary survives a restart. I am adding a RehearsalSummary string property that builds one line per row: the slide number formatted with the current culture, a period, the title, a middle dot, and the spoken duration from SlidesDurationText.Spoken. The lines are joined with the existing Lines helper, so before any rehearsal the property gives back an empty string.

The rows already come in show order, so I do not re-sort them. I probably also need a property-changed notification when the editor refreshes. The test should finish a 90-second rehearsal and then start another one. It should then assert that the summary reads "1. <title> · 1 min 30 s" and that LengthLine matches.